The copy engine's `HandleAsync` names its trade event parameter `value`, both in the `ICopyEngine` interface and in `CopyEngine`. That generic name makes the dedupe, dispatch and retry logic harder to read, because every use reads as `value.EventId` or `value.Type`. Several helpers nearby have the same problem with vague or misleading local names. I want the parameter named for what it is, in both the interface and the implementation, with no change in behaviour. It matters because this method is the core path every trade event goes through.

Right now `HandleAsync(TradeEvent value, ...)` treats a heartbeat as accepted by default. For any other event it tries to add `Key(value.EventId)` to the journal inbox. If that add fails, it returns a "duplicate; nothing was sent" result. Otherwise it dispatches on `value.Type` to the heartbeat, open, modify or close handler. Any exception is turned into a failed result, unless cancellation was requested. A retryable result removes the key from the inbox again, and the result is then audited. The logic is fine. The only problem is the name `value`, which says nothing at the call sites inside the method.

I'll rename the parameter to `tradeEvent` in `CopyEngine.HandleAsync` and in the `ICopyEngine` declaration so the two stay consistent. C# lets an implementation use a different parameter name, but then named-argument callers would bind to whichever declaration they compile against, so I keep them aligned. Callers that pass this argument by name as `value:` would break. I still need to search for any, probably in tests. Positional callers are unaffected.

Every reference gets the new name: the inbox key, the `AcceptedEvent` constructor, the `Result` calls and the switch arms. Nothing else in the control flow moves.

In the same pass I'm clearing up some poor local names elsewhere:
- `v` becomes `rounded` in `LotRounder`.
- `totalTicks` becomes `tickCostPerUnit` in `StopLossRiskSizer`. The old name was misleading because the sum is ticks multiplied by tick cost.
- In `TradeLockerClient`, `side` becomes `isOpen`, and `sectionName`/`names` fold into a single `section`.

None of these is meant to change results. No new test is needed for the renames. The existing tests should still pass, in particular those for duplicate suppression, removal of retryable events from the inbox, and lot rounding.